When an item row has more than one daily-output entry on the same day (for example a second entry later that day), the stage's daily output window shows their sum, but saving it again fails. Saving should work in this case. A changed value should replace the day's total, so the stored entries add up to what the user sees, and no stale extra entries should remain.

The save routine builds a lookup of the loaded entries in `_dailyOutputDto`, keyed by `(FIRowId, CurrentDate.Date)`, using `ToDictionary`. That call throws on a duplicate key, so two entries for the same row and day make the save fail inside the try block. I will group by the same key and keep the first entry of each group as the representative `oldDto`. That way the rest of the "new versus old" comparison stays unchanged. Summing the group into the lookup is not an option, because the comparison needs a real stored entry, with its Id and Type, to update.

Picking one entry is not enough on its own. The window shows the day's sum. If I update only the first entry to the new value, the stored total becomes the new value plus the siblings' values. So wherever an update or a delete is built from `oldDto`, I also add every other entry with the same row and day, but a different Id, to `resultDto.Deletes`. After an update the day holds one entry carrying the value that was entered. The test should load a day with two entries, check that the window reads back 15 and 10, then change one day and clear the other. It should then assert that a single stored row remains with the new value.